The Initialize-Vcf* helper cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace refer to framework types as plain System.Collections.Generic and System.Diagnostics.CodeAnalysis. Because the code sits inside a deep project namespace, any type or namespace in the SDK named "System" would make those references resolve to the wrong thing and break the build. Every reference to framework types should bind to the real System namespace no matter what the project later adds.

Right now the cmdlet class is decorated with System.Diagnostics.CodeAnalysis.SuppressMessage, and the list-typed field and parameter, for example _VcenterUpgradePatchSpecs and VcenterUpgradePatchSpecs, are declared as System.Collections.Generic.List. C# resolves a leading "System" identifier by searching outward from EvteTo.Sdk.Vcf.SddcManager.Model. A nested namespace or type called System anywhere along that chain would shadow the framework, and these declarations would stop compiling or would bind to the wrong symbol. The per-parameter SuppressMessage attributes already use the global:: prefix, so the file mixes the two forms. I'll make all of it consistent by adding global:: to the class-level attribute and to every List and Dictionary type reference. Adding a using directive or alias wouldn't help, because a nearer nested namespace still wins name lookup, so qualifying with the global alias is the only robust fix.

These cmdlets follow one pattern, so the same edit applies across the sibling files: VasaProvider, UplinkProfile (including its Dictionary<string, string>), UpgradeSpec, and probably others not yet checked. Unqualified System references elsewhere in each file, such as in ProcessRecord, still need a look. Runtime behaviour doesn't change, since this only affects name binding. The meaningful check is that the project still compiles, ideally with a test stub that declares a System namespace under EvteTo, and that parameter binding for the list parameters works as before.